In the tree-list lookup, text typed into the editor is never checked. Leaving the field keeps whatever was typed, because no lookup runs. Only empty input is turned into null. The plain list lookup already resolves typed values on Validating. The tree variant should behave the same way: empty input becomes null without a query, and anything else is looked up. It also has to act on whichever editor the user is actually in.

Today `LLRepAdvancedTreeList_Validating` only handles the empty case: it sets `actEditor.EditValue` to null. Non-empty text stays as typed. `getRow` has no caller in this class, and the comment on `Keys.Return` says so. The fix is to call `getRow()` from the else branch of Validating. I'll keep Return as a no-op so the lookup doesn't run twice, and update that comment and the summary to point at Validating. Calling the lookup from KeyDown on Return would be the other obvious hook. But it would miss focus leaving by mouse or Tab, and Validating catches all of those.

The handlers all read `this.actEditor`, yet none of them sets it from the event's sender. If the repository item serves several cells, the lookup could read or write the wrong editor. So ButtonClick, KeyDown and Validating each assign `actEditor` from `sender`, cast to `ButtonEdit`, before doing anything else. The list variant gets the same tracking so both stay aligned. The cast assumes the sender is always a `ButtonEdit`; that's probably true for this repository item, but I should confirm it. Tests should pin three things. Empty input becomes null with no query. Non-empty input triggers exactly one lookup on Validating. With two editors, the lookup hits the one that raised the event.